The player can only walk with a CharacterController, so JumpAbility cannot be used: it pushes a Rigidbody-moved animal. We need a player variant, chosen by the settings.json "rigidbodyBody" option, whose body is moved by physics and falls under gravity. Then the jump can replace the long jump and be tested.

Today, when the player is built outside the menu, it gets a CharacterController (center 1 up, radius 0.5, height 2). It also gets a Rigidbody that is kinematic, has no gravity and has its rotation frozen on all axes. The Rigidbody exists only so Health can freeze it on death and free it on Resurrect. Nothing moves it, so JumpAbility's push would do nothing and the player would never come back down. I'm keying the build off the RigidbodyBody setting rather than making a second build path. In that variant the player gets a CapsuleCollider with the same center, radius and height instead of the CharacterController, because the two would both collide. The same Rigidbody becomes non-kinematic with gravity on, and the rotation freeze stays.

The abilities file has to add JumpAbility in place of LongJumpAbility in this variant. It also has to skip the long-jump button when no LongJumpAbility exists. Move and sprint probably still assume a CharacterController, which needs a look. A test should set the flag and check that the jump spends endurance, lifts the player, and that the player lands back near y 0. It should then restore the flag.